The highscore parser and the score display both call each Score record `dg`, and the ball startup code holds its random x velocity in `tempInt`. Neither name says what the value is. Please give these locals descriptive names so the code reads clearly. Behaviour must not change.

In HighscoreTools the loop fills one reused Score local, `dg`, from each position;name;score;date;mode record and adds it to myScoreList. Reusing it is fine because Score is a struct, so Add stores a copy. HighScoreDisplay uses `dg` again as its foreach variable. Ball and BallGeneric keep an int from Random.Range(20, 25) in `tempInt` and use it as the x part of the start velocity. The problem is only readability: `dg` is unclear, and `tempInt` names the type instead of the role. I'll use `entry` for a score record and `startX` for the velocity component. I'm renaming locals rather than restructuring the parser, because this should be a pure rename.

The nearby comment names the variable, so it has to change with the code. Otherwise it would talk about a `dg` that no longer exists. Nothing public changes. The Score fields, the parsing indexes and the velocity math all stay the same. A test should parse a known record string and check that the parsed list is unchanged.